The hand-written ActiveX wrapper classes for the raster map and terrain controls are full of noise. Each method that returns a value first sets a throwaway local to a default that can never be returned, because the null-control branch throws. It then casts the control's result to the type it already has, stores it and returns it. The event hookup code also casts values to types they already are. I want these wrappers cleaned up so the intent is plain, while keeping behaviour exactly the same: the same exceptions, the same return values, and the same ref outputs.

Today every value-returning wrapper follows one pattern. ProcessKeyDown, IsInitialised, SSFindStart, SSFindNext, CheckForSaveFiles, GetShowUserData, Init, PrintToFile and GetInfo each declare a local pVal and set it to 0, false or null. If ocx is null they throw AxHost.InvalidActiveXStateException, naming the method with ActiveXInvokeKind.MethodInvoke. Otherwise they assign a cast of the ocx call to pVal and return it. The comment in ProcessKeyDown says it plainly: the default is never returned because the null branch throws. The local adds nothing, and neither do the casts, as long as the interface methods already return int, bool and string.

The cleanup is to return the ocx call directly in the else branch and drop the local. The comment that exists only to explain the dead default goes with it. I'll keep the comment in ProcessKeyDown about the result being passed back uninterpreted, because that still says something useful. I considered flattening each method into a guard clause with an early throw and no else. That would reshape every method, and it isn't needed to remove the redundancy. So I'm leaving the if/else structure and the exception arguments alone to keep the change small and easy to review.

The one real precondition is the return types on the RASTERMAPLib interfaces behind ocx. Dropping an explicit cast only compiles if the declared type already matches or converts implicitly. If any of these methods were declared to return object, removing (int) or (bool) would fail to build rather than change behaviour silently. I still need to confirm each signature. Since the build will tell me, the risk is a compile error, not a runtime change. Where a cast was an identity conversion, nothing changes at run time. The ref arguments in SSFindNext and GetInfo are passed through exactly as before.

The same tidy-up applies to the event wiring. In the terrain control's CreateSink, the (object) cast on eventMulticaster before it goes to AxHost.ConnectionPointCookie does nothing, because the upcast to object is implicit. The raster map control has the same (object) cast in its matching line, so it should change too. I believe ConnectionPointCookie's three-argument constructor takes object for the sink, so the chosen overload should stay the same, but I'll check that no other overload could now win. The surrounding try/catch stays as it is, so a failed hookup still leaves cookie null and the control keeps working without events.

There are matching event-provider classes in RASTERMAPLib that cast the IConnectionPoint from FindConnectionPoint to IConnectionPoint again before storing it in m_ConnectionPoint. That out parameter is probably already typed as IConnectionPoint, so the cast can go in both places. The order of the FindConnectionPoint call and the ArrayList setup doesn't change, so the throw-before-setup behaviour described in the comment holds.

There's no logic to verify beyond a clean build without new warnings. Still, a test should pin down the contract these methods promise. With ocx unset, each wrapper throws InvalidActiveXStateException carrying its method name. With a stub control, each one returns exactly what the control returns, including false and 0, which used to look like the old defaults. For SSFindNext and GetInfo, values written through the ref parameters by the control must reach the caller unchanged.